There is no test that runs the newest x86-64 code generator end to end on a POU. The test code adapter lacks what that generator needs to generate a frame. I want a test that generates a simple POU and checks that its prolog and epilog are correct. The stack reservation must stay 16-byte aligned.

The test adapter only answers the signature and expression queries that the older tests use. When the x86-64 generators initialize and generate a POU, they ask the adapter for more. They need the POU being compiled, because they record their stack use in it. They need the data areas, because they take the stack from the read-write one. They also need string classification and condition negation. So the adapter gets a settable CurrentPOU, an Areas array that GetAreasRecursive returns, IsString for T_STRING and T_WSTRING, and NegateCondition. NegateCondition maps each comparison to its complement, for example Lt to Ge and Gt to Le, and leaves other operators unchanged.

The test then mocks a signature with a callee size and a POU with scratch memory. It checks that the listing starts with push rbp and mov rbp,rsp. With a 16-byte callee area and 8 bytes of scratch, it expects a single sub of 0x20, rounded up for alignment. Before leave and ret, it expects a matching add. The generator's optional default arguments probably make the calls easier too.